Two null checks on the native engine pointer, in ReleaseEngine and in the shutdown path, use a roundabout form that maps the comparison to 1 or 0 and then compares that to zero. This makes simple guards hard to read. They should read as plain null checks with identical behaviour.

ReleaseEngine copies this._engine into a local CTeamsEngine pointer and only calls NativeMethods.DeleteTeamsEngine when the pointer is non-null. The comment says the field is then cleared so later calls skip the delete. The shutdown method guards NativeMethods.ShutdownTeamsEngine the same way. Both guards are written as ((engine != null) ? 1 : 0) != 0. That is exactly engine != null, wrapped in a ternary and an integer comparison that add nothing. Because the logic is unchanged, writing the condition directly is enough. I am not considering a helper or a property for the check. Two call sites don't justify one, and the local copy of the pointer should stay so each method tests the same value it then passes to native code.

Nothing observable changes. A null pointer still skips the native call, and a non-null pointer still reaches it. A test would only have to confirm that release and shutdown on an object with no engine do nothing, and that release followed by a second release deletes only once.